When the app starts after a crash, leftover temp files should be cleaned up. On a first run, or after the temp area has vanished, that cleanup runs before the app's temp directory exists. Startup should work whether or not the directory is already there.

At startup the form load handler sets executedFlag when more than one process is found. If the flag is not set, it deletes leftover temp files from a crashed earlier run. Only after that, and after My.Settings.Reload and makeaddInDirectory, does it call makeTmpDirectory. So the cleanup probably looks in a directory that may not exist yet. That is the case on the very first run or when the system temp folder has been emptied. Depending on how the deletion enumerates files, this probably throws or silently does nothing.

The simplest fix is to call makeTmpDirectory right after the executedFlag check and before the cleanup block. I still need to check that makeTmpDirectory has no side effects that would disturb a second running instance. Since it probably just creates the directory if it is missing, running it in every instance should be harmless. I don't want to add existence checks inside the cleanup code. Creating the directory first keeps one place responsible for it.

A test should start the app with the temp directory absent. It should confirm that startup succeeds and that the directory exists afterward.